The plug-in load security choice in the configuration dialog has to keep working now that the engine's plug-in security options are renamed. The dropdown should still offer the same four options, each tied to the matching engine value, so the settings project builds and the chosen value is saved and read back.

Right now this combo box fills itself with four items. Each pairs a localized label from Strings.Enums with a value of Engine.Plugins.PluginLoadSecurity, and the current value is selected again afterwards. Two of those values use the old member names DoNotLoadPlugins and NoRestrictionsApplied. The enum now calls them DontLoadPlugins and NoRestriction, which lines up better with the resource keys PluginSecurity_DontLoadPlugins and PluginSecurity_NoRestrictions. Until the combo box uses the new names, this control will not compile. OnlyOfficialPlugins and OnlyTrustedPlugins keep their names, so those items stay as they are.

I am only changing the value references. The labels, the order and the reselection of currentItem stay the same. Settings files probably store the enum by name, the way the configuration tests read "DontCheck" for UpdateManner. So older files that still hold the old names need a look to see how loading handles them. A test should save each security option, start the engine again, and check that it reads back the same value and that the combo box selects it.